On a fresh install, the labels on this page show their fallback text ("Unknown", "Academic Year" and so on), because no language labels are stored on the device yet. The page should fetch the labels from the server when none are loaded, so a new user sees real text.

FillLable shows the loading indicator and always builds a LanguageMasterDatabase, then calls FillLanguageMasterAsync(""). After that it resolves each label through App.LableTextAsync, which falls back to a default string such as "Unknown" when it finds no match. On a device that has never downloaded the language master, the local store is probably empty. FillLanguageMasterAsync then has nothing to read, and every label ends up on its fallback text.

I will branch on App.ListLanguageMaster.Any(). If entries are already loaded, I keep the local database path. If not, I call HitService.GetLanguageMaster("") to fetch them first. I still need to check that GetLanguageMaster fills App.ListLanguageMaster, and probably the local store as well, before it returns. Otherwise the LableTextAsync calls that follow still fall back to defaults. The case where the network fails on a fresh device needs a look too, so the page at least keeps its fallback text. A test should confirm two things: an empty list triggers the service fetch and shows real labels, and a populated list skips the network call.